Function columns in the navigator grid compute their values in the unbound-data handler, which runs for every cell, and today rebuild the function name by matching the column name against the name pattern twice per cell and joining two captured groups with an underscore. That is wasteful on large grids, and probably fragile: if the groups do not cover the whole tail of the name, the wrong function may be looked up. The function name should be the column name's text after its type prefix. Caption handling from the column tag should also live in one place rather than being duplicated per column kind.

Today the setup loop parses each column's tag and matches its name with NamePattern. For "func" columns it sets the unbound type to String, copies a "Caption" tag entry into col.Caption, and continues. For attribute columns it resolves the path and attribute, sets the unbound type, then either applies the tag caption or, if the caption is empty and an attribute exists, falls back to a.Name. So the same tag lookup is written twice. In CustomUnboundColumnData, a "func" column gets its value from DoGetFunctionValue with a key rebuilt from Groups[2] and Groups[3] of two separate NamePattern matches. That is two regex evaluations per cell, and the result matches the real suffix only if the pattern captures it exactly.

I plan to read the tag caption once, right after computing key, and assign it to col.Caption for both kinds. The attribute branch then keeps its fallback only when no tag caption was found and the current caption is empty, so behaviour there stays as before. For the value lookup I take everything after the first '_' in the column name. That assumes the prefix ("func") has no underscore, which holds given StartsWith("func"), and that the function key is the rest of the name. I still need to check that NamePattern's groups 2 and 3 joined by '_' equal that suffix for current names, so existing columns keep resolving to the same function.

A test should cover a func column whose key has extra underscores, a func column with a tag caption, an attribute column with a tag caption (no a.Name fallback), and an attribute column with neither, which should get a.Name.